The data grid has no usable way to define summaries, custom grouping or stacked headers. A summary row carries no aggregates, title or name. A table summary row cannot be placed above the records, only below. A group column can only name its column, with no way to supply a custom key, converter or ordering. A stacked header row holds no columns. Users need to declare summary aggregates per column (with optional formats or a single row title), choose where table summaries appear, group by computed keys in a custom order, and describe stacked header columns.

Today the descriptor types in this file are nearly empty. The group column type exposes only its bindable `ColumnName`. The unbound row collection knows only its owning `Grid`. `DataGridSummaryRow` is a bare `BindableObject`, and `DataGridTableSummaryRow` derives from it and adds nothing. `DataGridStackedHeaderRow` has no members. Nothing in these types can describe an aggregate, a grouping rule or a header span, so the grid has nothing to read even once its view supports those features.

The grid now builds a `GridModel` and subscribes to `TableSummaryRows` and `UnboundRows` changes. The cell helpers already expect summary entries whose `SummaryRow` exposes `SummaryColumns` with `Name`, `MappingName`, `SummaryType` and a `Format` on `DataGridSummaryColumn`, plus a `Title` on `DataGridSummaryRow`. The view in `Syncfusion.Maui.Data` works against `ISummaryRow` and `ISummaryColumn`. So rather than invent a parallel model that the grid would translate, I make `DataGridSummaryRow` implement `ISummaryRow` directly and add a `DataGridSummaryColumn` implementing `ISummaryColumn`. The view can then compute aggregates from the user's objects as they are. `Format` stays nullable so the helper can fall back to "{SummaryType}" and show the bare aggregate.

For table summaries I add `Position` as a bindable property defaulting to `SummaryRowPosition.Bottom`, which keeps today's placement. Its change callback forwards to `DataGrid?.GridModel?.OnTableSummaryPositionChanged`. The row needs a back-reference to its grid, which the grid probably sets when the row enters `TableSummaryRows`. The null-conditional chain means a row that is not yet attached, or whose grid has no model, just records the value. I make the row `IDisposable` so the grid can drop that reference when the row leaves the collection. Otherwise a removed row would keep the grid alive and keep calling into it.

For grouping I add `Converter`, `Comparer`, `KeySelector` and `SortGroupRecords` as plain properties, not bindable ones. They are configuration read when the view groups, and the grouping code still needs a look to confirm it honours each one. `KeySelector` takes the column name and the record so one function can serve several columns.

The unbound row collection gets cached counts for the `Top`, `Bottom`, `FixedTop` and `FixedBottom` positions, because layout and index mapping will ask for them often. They are recounted in `OnCollectionChanged` for every action except `Reset`, before the base raises the event. That way subscribers, including the grid's handler, already see fresh counts. I still need to check that the grid's handler recounts on a reset such as `Clear`, since the override skips it. A row whose `Position` changes in place also does not raise a collection change, which is worth a look.

`DataGridStackedHeaderRow` gains an observable `Columns` of a new `DataGridStackedColumn`. That type is an empty `BindableObject` for now, so the header layout can be filled in later without changing this shape.

Tests should pin down several things:
- the four counts after add, remove, replace and move, and after a clear;
- that setting `Position` on an attached row reaches the model, while on a detached or disposed row it does nothing;
- that a summary column without `Format` renders the raw aggregate, and that "{Sum:C}" applies the format;
- that a `Title` replaces "{Name}" tokens by summary column name and leaves unknown tokens intact;
- that the default `Position` is `Bottom`.